The customer logic does not work properly against the local database. Lookups such as the pending-upload check for a single customer pass parameter names whose casing differs from the SQL placeholders, so the values may not bind. Also, a CustomerBiz cannot be created with only a company ID. Both should work, so tests and callers can use it simply.

The single-customer check runs "select count(*) from BF_Customer where companyid=@companyid and NeedUpload=1 and ID=@id", but the anonymous object passes the id as ID. Elsewhere in this class the queries pass companyId against @companyid. With the provider in use, Dapper probably matches parameter names case-sensitively, so these values may never bind and the counts and selects come back wrong. The fix is to make every anonymous property match its placeholder exactly: id here, and companyid in the upload, count and customerid lookups. I am renaming the properties rather than the SQL because the lowercase placeholders are consistent across the file.

The constructor currently requires userToken and callback. I am making both optional (default null). The base probably accepts nulls already, since the other syncs pass callbacks through, but I should still confirm that. ErpPromotionBiz gets the same optional callback. A test should set up a customer with NeedUpload=1 and check that the count is 1 for its ID and 0 for another ID or company.